Several local variables in the enemy drop and deflection code, and in a few other gameplay scripts, have names that say something different from what they hold. In the Enemy script, `healthPercentage` is not a percentage. `lowAmmoStars` is driven by health, not ammo. `coolZ` and `velocity` hide what they hold. Anyone reading or tuning the drop formula or the bullet deflection gets misled and has to decode each line. Please give these locals names that match what they mean. Game behaviour must stay exactly the same: same drop counts, same deflection angles, same speeds.

In `DropItems`, the value computed from `UIBar.health.CurrentValue/UIBar.health.barSize` plus `damageScript.armor/100f`, subtracted from 2, is a multiplier. The comment says it grows as health and armour fall, from 1 at full health with no armour to 2 when empty. Calling it `healthPercentage` suggests a 0–100 or 0–1 fraction of health, which it is not. I'll call it `lowHealthFactor`. The bonus stars computed from it are named `lowAmmoStars`, but nothing about ammo takes part, so they become `lowHealthStars`. That matches the existing comment describing a "low-health bonus". The `maxDropStars <= 20` gate, the Random.Range bounds, the halving, the `Difficulty.DifficultyScale` cast and the final sum with the base range all stay as they are.

In the deflection branch, `coolZ` is the bullet's z rotation wrapped into 0..360 by `Mathf.Repeat`. `bulletAngle` says that directly, and the quadrant test choosing -120 or +120 reads more clearly with it. `velocity` holds `body.velocity.magnitude`, a scalar. It also sits right next to the `body.velocity` property, which is confusing, so I'll rename it `speed`. The new velocity is still `coll.transform.right` times that magnitude.

I'm keeping this to local renames rather than also extracting the drop formula into a helper or reshaping the conditions. The point is readability with zero behaviour risk, and a pure rename is easy to review. The same pass covers similar misnomers elsewhere. In Flap, `stam` becomes `outOfStamina` and the inner `body` becomes `riddenBody`. TrackingGun and Zap take a `Vector2` called `angle` that is really a direction. In TrackingGun, `zAngle` and `desiredZAngle` were effectively swapped in meaning. ScrollingMenu has `playerY`, ArmorPercent has `hex`, which holds comma-separated RGB, and WeaponSwitcher has `project`. In Nightshade it's `lheadTarget`, and in SoundVolume it's the method `soundsLike`. That method is private and static, but its callers inside the class need updating together.

Each rename must be applied to every use in its scope, or the build breaks. I need to watch that `speed` and `bulletAngle` don't shadow an existing field or local in Enemy. I still need to check whether a `speed` field exists. There is no logic change, so the main check is that the project compiles. If tests exist for drops, they should confirm that the star count for a given health, armour and seed is unchanged.